A spring's top launches things that only brush against it. In the collision-stay handler, the over-stretch check runs for any object touching the top, not only the Player. So any contact past the stretch limit sets the top's upward speed to 20. The spring should fire only when the Player itself has pushed the top past its stretch limit.

Today OnCollisionStay closes the Player tag check right after the Debug.Log line. The stretch-limit test then runs for every collision. That test compares the absolute y of springTopTotalPos with stretchLimit, and on success sets the rigidbody's y velocity to 20 while keeping x and z. springTopTotalPos is only refreshed while the Player touches the top. So a crate or other body touching later acts on a stale offset and can still trigger the launch. The fix is to move the brace so the limit check sits inside the Player branch, and to update the doc comment to say only the Player's contact springs it. I prefer this to adding a separate tag test inside the limit block, because the offset is computed in that same branch anyway.

Behaviour for the Player is unchanged, including the fixed speed of 20. A test should put a non-Player body on a top that is already past the limit and assert that the y velocity is not set to 20. Pushed past the limit by the Player, the top should still get y velocity 20.